The number speller produces wrong words. Russian 2011 comes out with the misspelled "одинадцать". Ukrainian billions decline like Russian ("мiльярда" instead of "мiльярди"). Ukrainian fifty is written "пят`десят" instead of "п`ятдесят". These strings are printed on financial documents, so they must be correct. The gender values are also being renamed so that callers pass SpellerSex.Male and SpellerSex.Female.

The speller builds words from static string tables. In the Russian teens row, the first entry is "одинадцать" with a single "н". The Ukrainian triad-ending table has three rows. The third row, which serves billions, gives "а" for multipliers two to four. That is the Russian pattern. The millions row above it already uses "и", so the billions row should get the same "и" and produce "Два мiльярди". The Ukrainian tens row has the apostrophe in the wrong place in fifty.

These are all data errors, so I fix the table entries rather than special-casing output in the spelling loop. The gender enum is being renamed to Male and Female. That means the celWordMod check, which picks gender for the first triad, must compare against SpellerSex.Male. Any other callers still passing the old names need the same update. One caller passes Female for Ukrainian sums. A test should check Russian 2011 and the Russian decimal 2000051001.75. It should check Ukrainian 2000050011, which covers both "мiльярди" and "п`ятдесят", and Ukrainian feminine 3000002 ("Три мiльйони двi"). It should also check month and date spelling in both languages.